In the data layer, the private static helper that returns the shared SQLite connection is named `Table<T>()`. It does not return a table. Call sites end up reading `Table<T>().Table<T>()`, which looks like a mistake and makes the code harder to follow. The helper's name should say that it hands back the connection, so every query, save, delete and count reads clearly. Behaviour must stay exactly as it is.

The helper lazily creates the static `connection` when it is null and returns a `SQLiteConnection`. Judging by the `tables` set of types, it probably also makes sure the table for `T` exists before returning. Every public method goes through it inside `lock (locker)`. That covers the get-all and count methods, `SaveItem` (Update when `internalID` is nonzero, Insert otherwise), the transactional batch save, delete by id, delete-all, and the max editdate query built from `GetMapping<T>().TableName`. Because the helper is called `Table<T>`, it shares a name with SQLite-net's own `Table<T>()` query method. Two lines then read as a confusing doubled `Table<T>().Table<T>()`.

I'll rename the helper to `Connection<T>` and keep the generic parameter. That parameter still matters, because the helper probably does per-type setup and a plain property couldn't do that. Splitting it into a connection getter and a separate ensure-table call would change structure for no gain. A pure rename keeps the locking, the lazy initialisation and every operation exactly as they are.

The method is private, so only call sites in this file need updating. I still need to check that nothing reaches it by reflection. The chained calls become `Connection<T>().Table<T>()`, where the second call is clearly the library's query. Existing tests that save, fetch, count and delete items should pass unchanged. One worth pinning down: on a fresh database, the first call for a new type still creates its table. Alongside this I'm tidying two misleading local names in other layers, `_data` and `pages`, which are also rename-only.